The SNMP settings form uses names that mislead whoever reads it. Its load handler is called SnmpMail_Load, as if it belonged to a mail dialog, and the GUIConf locals in both the load and OK handlers are called sw, which says nothing about what they hold. We want names that match the form and the configuration object, with no change in behaviour, so the settings code is easier to follow. This is part of a naming cleanup across the GUI.

Right now the form's Load event is wired in the designer section to SnmpMail_Load. That handler builds a GUIConf, turns its enSnmp string ("true" or otherwise) into the chkEnSnmp checkbox state, and copies snmpRecvIp into txtRecvIp. btnOk_Click builds a GUIConf of its own, sets enSnmp to "true" or "false" from the checkbox, assigns SerRecvIp to snmpRecvIp, and closes the form. Both handlers call the object sw. The "Mail" in the handler name probably came over from a similar form and has nothing to do with SNMP. I'll leave the behaviour as it is and only rename.

I'll rename the handler to SNMPForm_Load, which fits the form's Name of "SNMPForm" and the usual FormName_Load pattern, and rename the locals to gc for GUIConf. I'm keeping both as local renames. The name has to change in two places at once: the EventHandler subscription in the designer code and the method itself. If either is missed the build fails. I should search the project for any other mention of SnmpMail_Load before I finish. The sw references all sit inside these two methods, so renaming them cannot affect anything outside.

The other forms get the same kind of rename, for example el becomes DisposeComponents and JBodGUI_Closeing becomes JBodGUI_Closing, so I'll check that each renamed handler is still subscribed under its new name. For testing, the project has to compile, and opening the SNMP form should still fill in the checkbox and IP from the saved configuration. Clicking OK should still close the form.